The CSV item importer in the Game.Item namespace is hard to read because of its local variable names. `_s` and `_s_line` hold the raw text and its split lines, and `_line_1` holds the comma-split cells of a row, so every field mapping reads like `_line_1[5]` with no hint of what it is. I want clearer names so the column mapping is easier to review and maintain. Behaviour must not change: same rows read, same fields, same parsing.

The importer clears `data_List` and reads `data_CSV.text` into `_s`. It splits that on '\n' into `_s_line` and loops over indices 3 and 4 only. Each row is split on ',' into `_line_1`, and an `Item_Data_Base` is built from fixed columns. Column 0 gives the name and the sprite key. Columns 5, 7 and 6 give cost, cost multiplier and cost range. Column 9 is split on ';' for info, column 11 gives quality and column 12 gives the tag. Nothing is wrong in the logic. The name `_line_1` just suggests "line number one" rather than "cells of this line". The intermediate `_s` adds nothing, so I fold it into a single `_lines` split and rename `_line_1` to `_cells`.

I keep `_line` because it is still an accurate name. I leave the loop bounds, the column indices, the existing comment about rows 3 and 4, and every `int.Parse` call untouched. Known fragilities stay exactly as they are, such as '\r' left on line endings or a short row throwing. Fixing those would be a separate behavioural change. All the names are local, so nothing outside this method needs updating. There is also no new behaviour to test. The best check is that importing the same CSV gives the same two `data_List` entries, field for field, as before.